On the product data table, several numeric columns are created with no default value: MinStock, MaxStock, TradeRate, DistributionRate and IncreaseSaleRateBy. A freshly added product row therefore holds null in these fields. Code that reads or sums them, or that saves the row, has to guard against DBNull or fails. Comparable columns such as SaleRate, PurchaseRate and CostRate already start at zero. These five should behave the same way, so that a new product has zero stock limits and zero trade, distribution and increase rates until someone sets them.

In the product table's column setup, some rate columns are created through the longer AddDataColumn overload. That overload takes a mapping name and a trailing 0L, as with SaleRate, PurchaseRate, CostRate, IsVirtual and KeepStock. MinStock, MaxStock, TradeRate, DistributionRate and IncreaseSaleRateBy are created with only a name and a type. From the pattern, the trailing 0L is probably what sets a zero default on the column, with the third argument as the source column name. That would explain why these five come out as DBNull on new rows while their neighbours come out as 0. I still need to confirm in the AddDataColumn overloads how that last argument is applied.

The fix that matches the existing code is to create these five columns the same way as SaleRate: pass the column's own name as the mapping and 0L as the default. I could patch every consumer to coalesce DBNull to zero instead. But that spreads the same check across forms and reports, and it leaves the table itself inconsistent with the columns next to it. SuggestedRate also has no default. I am leaving it alone on purpose, because an empty suggested rate probably means "no suggestion", which is different from a suggestion of zero.

The five columns are not all the same type. MinStock and MaxStock are Int32, and the comment says stock limits cannot be fractional. The other three are decimal. The default is passed as a long, so I need to check that AddDataColumn converts 0L to the column's type. Assigning a boxed long to an Int32 or decimal DataColumn.DefaultValue may throw or be coerced, depending on how the helper handles it. The existing IsVirtual and KeepStock columns take 0L for a bool, which suggests the helper already converts. Rows loaded from the database with real nulls keep their null, since a default only applies to new rows. Callers that branch on DBNull still need a look, in case they treat null as "not set".

A test should add a new row to the product table and assert that MinStock and MaxStock equal Int32 zero and that TradeRate, DistributionRate and IncreaseSaleRateBy equal decimal zero. It should also assert that SuggestedRate is still DBNull. A round trip through the save path would confirm that the mapping names line up with the underlying columns.